Several test helpers each build a game raw data table by hand. Each one repeats the same header: three zero ints, the column count, the CRC string and the row count, then the rows. A new actor-loading test needs two more such tables. The header should be written in one place, so each helper only states its table's rows.

Today the AnimationStates helper creates the temp directory itself. It starts a RawFile with a 256-byte buffer, writes three zero ints, then dbanimationstate.MAXKEY, dbanimationstate.CRC and rows.Length. After that it writes each row's id, name, repeat, a zero and leaveTo, and ends by writing to path plus ".data". The effect-table helper repeats the same sequence, and the coming actor test needs it for commonconfig and charactermodelconfig. I'm moving that sequence into one shared helper, RawTable.Write. It takes the path, the column count, the CRC, the row count and a callback for the row bytes. A callback rather than a returned RawFile keeps StartWrite and EndWrite paired inside the helper.

In this file only the header and file handling move. The row fields and their order stay as they are, and the row count still comes from rows.Length. The helper creates the parent directory of the file it writes, which here is the same temp folder the old code created. The existing animation-state tests should keep passing unchanged. That confirms the bytes written are identical.